The Cobol record export in the PrisaVia DTO code keeps single-use temporary variables that only get passed on or returned, and the same pattern runs through nearby service wrappers. Tidy these spots so the code reads more directly, with output unchanged.

In the record-building loop, each property of a RigaMovimentoDto goes through ValueToStr and StringToAscii, and the result is stored in stringValue only to be appended to the line. ValueToStr likewise stores the result of AdaptNumericValueWithDecimal in adaptedString and then returns it. Neither variable is used anywhere else, so they are noise. I'll pass the call result straight to line.Append and return AdaptNumericValueWithDecimal directly. Order of evaluation and the values are the same, so the record text must not change.

I'm applying the same inlining to the nearby wrappers: the Righe assignment, the workSession and esito wrappers, the thrown exception, and the Assembly.LoadFrom return. The redundant Convert.ToDateTime around ParseExact goes too. None of these should change behaviour. An existing test that compares a generated record string against a known fixed-width line would pin this down. If none exists, one is worth adding, with a decimal-bearing numeric field.